Combat taming requests between peers are rejected as "timeout expired", or accepted when they should not be, whenever the machines' local clocks differ. Rejection cooldowns also run for the wrong length. The 15-second freshness window and the cooldown should both be measured against the shared game world time that every peer agrees on, not each machine's own clock. Cooldown durations sent over the network should stay in milliseconds. The goal is consistent results across a real multiplayer session.

Right now the request packet stamps itself with `Now`, and the receiver checks `Math.Abs(Now - clientNowTicks) > 15000L`. Per the comment that window is 15000 ms, so `Now` is probably a local millisecond clock. A value from one machine's local clock is being compared with another machine's local clock. Any skew over 15 seconds makes the receiver reject every request with `TimeoutExpired`. The cooldown path has the same issue: `UntilTo(Now + cd)` sets a deadline on local time, and the later `cd` calculation reads `s.Until - Now`.

I'll switch these points to `ZNet.instance.GetTime().Ticks`, the synchronized world time. It is in 100 ns ticks, so every millisecond quantity has to be scaled by 10000. The window becomes `15000L * 10000L`, and the deadline becomes world ticks plus the cooldown times 10000. When I derive `cd` back from `s.Until`, I divide the remaining ticks by 10000. That keeps `ApplyResolution` and the wire format in milliseconds, with the 30000 ms default when the deadline has passed. I'd rather scale at each use than change what `Now` returns, because `Now` is probably used elsewhere for purely local timing.

Since `Until` now holds world ticks, anything else that compares `Until` with `Now` would be wrong, and I still need to check for that. The last argument to `ApplyResolution` is still `Now`, and whoever reads it also needs checking. Tests should cover peers whose local clocks are skewed well past 15 seconds: requests just inside and just outside the window, a rejection cooldown that lasts the reported milliseconds, and the fallback to 30000 ms.